When Outlook has no selected item, the add-in fails as soon as it connects or is asked for the active document. The same happens in Excel with no workbook open and in Visio with no drawing open. Instead of failing, the add-in should fall back to asking the user to save a document, as it already does for an unsaved Word document.

Right now the OutlookClient constructor always calls activeSelection.Item(1). COM collections start at index 1, so on an empty selection that call has no item to return and probably throws. A selected item that is not a mail already gets through, because the "as Outlook.MailItem" cast leaves mailMessage null. After that, ActiveDocument reads mailMessage.Subject without checking, so a null field fails there too. I am guarding on Selection.Count > 0 before calling Item(1), rather than wrapping the call in a try/catch, because the count is cheap and says plainly what I mean. ActiveDocument then returns null whenever mailMessage is null. That covers both the empty selection and a contact or other non-mail item, and I update the doc comment to say so.

The Excel and Visio clients need the same null return when no workbook or drawing is open. Whatever consumes ActiveDocument probably already shows the save prompt for an empty path. I need to check that it treats null the same way it treats an unsaved document's empty name. The test becomes a theory that checks the save prompt appears for each of these cases: Word unsaved, Excel and Visio with nothing open, Outlook with no selection, and Outlook with a non-mail selected.